The login scene always opens the Facebook login panel, whatever channel the build is configured for. The panel should instead follow the configured channel: the Line login panel when the channel type is Line, and the default ObneNix panel otherwise. The login base class also has to compile and work alongside the reworked login-scene code that now drives it, so that the scene starts cleanly.

Right now the panel-opening code sets the prefab to `UI_Login_Tencent` and then unconditionally overwrites it with `UI_Login_Facebook` before calling `GlobalVO.UIManager.OpenUI`. The new `LineSdkHelper` routes native callbacks by checking whether `UI_LoginBase.self` is a `UI_Login_Line` or a `UI_Login_ObneNix`. So a Facebook panel would never get those callbacks, and the user-terms "agree" step would go nowhere.

I'll choose the prefab from `BY_CenterServerManage.m_infullType`: `UI_Login_Line` for `INFULL_TYPE.Line`, and `UI_Login_ObneNix` for every other value. I prefer this to a compile-time platform switch because the channel already comes from the center-server config, which `BY_LoginMain.InitBefore` loads through `LoadFile`. Whether that load always finishes before the panel opens still needs a check. Any unexpected infull type falls back to ObneNix, which I think is the right default.

The surrounding code also needs a few adjustments:
- The `Happy_BuYu.SportsMeeting` import goes, probably because that namespace is no longer part of this build.
- I add an explicit `GlobalVO` alias so `GlobalVO.UIManager` resolves unambiguously. It probably clashes with something else named `GlobalVO` at the moment.
- I add `State_NONE` and `State_Lable` as aliases of `State_No`, presumably because other callers use those names.
- `SetState_LoginJalberoUser` gets a default of `isTrue = true`, so calls without arguments compile.

A test should pin down three things. With infull type Line, the Line panel opens; with any other type, ObneNix opens. The new enum names equal `State_No`. Calling `SetState_LoginJalberoUser()` with no arguments behaves the same as passing `true`.